After the serial port is closed, the read-thread and stop-event handles still hold values that were already released. Only the port handle is marked closed. A second Close, or any later use, can act on those stale handles. All three should read as closed afterward, so that repeated closing is harmless.

Today the close path resets the baud-rate fields and calls CloseHandle on m_hComm, m_hReadThread and m_hStopEvent. It then calls CloseAllWriteThreads. Only m_hComm is set to -1 afterward. The other two keep their old values even though the handles behind them are released. If Close runs a second time, or other code later tests these members against -1, it treats them as live and passes released handles to CloseHandle again. The comment already states the intent of using -1 as "closed", but the code applies it to one handle only.

The simplest fix is to set each of m_hReadThread and m_hStopEvent to -1 right after its CloseHandle call, the same way m_hComm is handled, and to widen the comment to cover all three. I am not changing CloseAllWriteThreads. Whether it needs the same treatment, and whether anything guards on -1 before closing, still needs a look. A test should call Close twice and check that all three members read -1 afterward.